Screens ported from other modules, BTR among them, call the application courier interface by names it does not know: RequestAsync, Submit, SendQueryAsync with the query type spelled out, and a command send that returns the handler's raw response instead of a validated Result. These calls do not compile against the courier today. They should work through the same path as Send, without every implementer having to change.

Right now the interface has a single generic Send that takes an IRequest of Result<TResponse, IValidationState>. The ported screens call it by other names. I add these as default interface members instead of adding them to each implementer. RequestAsync, Submit and SendQueryAsync just forward to Send, so validation and the mapping of exceptions to results stay the same as now. SendQueryAsync takes TQuery as an explicit type parameter constrained to that Result request type, which lets callers name both type arguments.

SendCommand is different. It returns a bare TResponse for any IRequest<TResponse>, and Send cannot produce that, so its default throws NotSupportedException carrying GetType().Name. The courier class that wraps the mediator overrides it and passes the call to _mediator.Send. I should check whether any other implementers need it too. Tests should cover three things: each alias gives the same result as Send, including failed validation; the mediator courier returns the handler's response unchanged; and an implementer that does not override SendCommand throws.